The PDF import code is hard to read and review. Many locals and helpers have names that say nothing or mislead: numbered leftovers like bmp2, k2, n2, o2 and c2, a one-letter counter helper, a page-bitmap flag called forceAlpha that really forces PNG output, and form checks named Look and GroupLook. Tuple fields are read by position, a doc comment wrongly calls a library-init helper test-only, and small temporary arrays exist only to be read back. I want these cleaned up so the code reads clearly, with conversion output staying exactly the same.

This is a naming and clarity pass over the PDF reader. Output must not move at all, so every change has to be a rename or a rewrite that gives the same result. The one change in the same spirit that is not a rename is turning two array-then-read-back matrix builds into direct field settings. I check that one closely.

Encode takes a flag called forceAlpha. The only thing it does is join the test that picks the PNG branch: alpha, the flag, an area of at most 160,000 pixels, or not running on Windows. It never adds an alpha channel, so forcePng is the honest name. The shading path calls Encode with true, and its comment already says PNG is forced to keep transparency, so the new name matches that comment. Inside Encode the System.Drawing bitmap is named bmp2 only because the parameter is bmp. I rename it to bitmap, which doesn't clash. In the PNG packing loop, raw[o + 3] gets (byte)aa. aa is probably already a byte there, which makes the cast noise, but I confirm its type before dropping the cast.

In the shading branch, k2, bmp2 and smx are leftovers from copying code that uses k and bmp nearby. I check that neither name is already taken in that scope before reusing them. smx is a double array built only so its six entries can be cast into an M. Setting a = (float)k, b = 0, c = 0, d = (float)k, e = (float)(-xl * k) and f = (float)(-yl * k) directly gives the same floats, because the zero entries were doubles cast to float zero. The same applies to agm in the later render, which uses s, x and y. The comment mentioning "k2 = 1.5" changes along with the name. The image transform that uses 1 / k stays numerically the same.

The form helpers are next. Look says nothing about what it looks for. It returns true for shading (type 4), for text with a clip render mode of 4 or above, or for either of these in nested forms down to depth 4. HasHardContent fits its doc comment. GroupLook becomes NeedsPicture, since the caller draws the form as one picture when it returns true. The recursive call has to be renamed too. The Consume comment says it must walk the same limits as Look and Words, so it is updated to name HasHardContent, or it would point at nothing. At the call site, o2 and c2 become picOpen and picClose, and n2 becomes segCount.

The Mean tuple's fourth element is called ink locally but stored into spread, so meanSpread reads better. The font lookups use Fonts.Describe(...)?.Item1. Switching to .family only compiles if Describe's return tuple actually names that element, so I need to look at Describe and add the name there if it is missing. The local counter helper I(string n) becomes Count(string key). The plain test keeps the same four zero counts and the same images-equals-pics comparison. The InitLib summary stops saying test-only and just says it loads the native library without converting anything.

No behaviour is meant to change, so the build succeeding is the first check. After that, existing conversion tests should give byte-identical results. Cases worth pinning down are a large opaque page, which still goes to JPEG on Windows, and a shading region, which still comes out as a PNG image with the 1/k transform. A form holding shading or clipped text should still become a single picture, with its text not written again as live text.